When a workspace scheme file (.wrworkspace) is picked but cannot be read, for example because it is locked, deleted or inaccessible, importing it throws an unhandled exception. The user should instead get a clear message in the workspace dialog explaining that the file could not be read.

ImportWorkspaceProfile opens a file dialog and then calls File.ReadAllLines on the chosen path with UTF-8. Nothing guards that call. Any IO or permission error between choosing the file and reading it escapes the click handler, and the user gets a crash rather than feedback. The format check that follows already uses ShowLargeMessage with the "工作区方案" title, so the natural fix is to wrap only the read in a try/catch. On failure I show the same kind of message with the exception text and return. I can't keep the inline var declaration, so lines has to become an explicitly typed string[] declared before the try.

I am keeping the catch narrow rather than wrapping the whole import. Format errors and value parsing should still follow their own paths, and a broad catch would hide bugs later in the method. A test should pick a file that cannot be read, for example a missing or locked path. It should check that a message box appears, that no exception escapes, and that the workspace is left unchanged.